In the test scene a leader's running jump flies off. AltMovement steers in the air with an impulse on every physics step, and that impulse lands on top of a speed already clamped to the run speed. With the default light body, a jump sends the leader far across the level at very high speed. A running jump should stay near the run speed and land a few units on, and a test should guard that.

In the air, AltMovement clamps horizontal speed to runSpeed and then adds a steering impulse scaled by runSpeed and the sideways stick on every physics step. An impulse's effect on velocity is divided by mass, so a crowd body with mass 1 gains a lot each step and shoots off, roughly 40 u/s. I want to leave the movement code as it is and give crowd members a realistic mass where the scene builder makes them. That one place covers leaders, followers and pooled members who may become leaders. A mass of 12 should hold the air speed to about run speed plus 3. Mass also weakens the downward force that cuts a jump short, so a much heavier body will hop further. The expected distance is about 4 units, but it still needs checking.

The leader-controls test should pin this down. It holds the stick right, lets the leader reach a run, presses Jump, and steps until the leader leaves the ground and lands again, with a 120-step cap. It asserts more than 5 airborne frames and a landing. It asserts the peak horizontal speed in the air is at most twice move.runSpeed, and the x distance is between 1 and 5. Afterwards it releases the stick and settles so the aiming checks that follow start clean.